SMTP settings entered from the audit trail dialog's mail settings button are probably not reaching the published shop's config.php, at least when the audit trail itself is then switched off. A shop owner who sets up mail there expects the shop to send mail with those settings after publishing, whether or not audit logging is on. The settings should be kept and written to config.php, and the shop should still load.

The audit trail dialog, FormAuditTrailLog, offers a mail settings button, BtnStartMailConfig, on the Email log-location tab, and it opens FormEmailEditor. My guess is that the mail values are tied to the audit trail: they are kept only while CheckBoxEnableAuditLog is checked, or they never reach the settings that publishing reads. I still need to confirm which. Either way, mail is a shop-wide setting. Turning the audit trail off should leave the SMTP host, port, username and password alone. The fix belongs wherever the dialog hands its values back on OK (Button1) and wherever config.php is generated. It should not be a workaround inside the audit trail options.

The test has to follow the user's real path. It creates a new shop, enables the audit log, picks the Email location (SelectedIndex 2) so the button is reachable, and fills in the mail editor. It then unchecks the audit log, confirms, saves with ToolStripButton6 and publishes. It should check that config.php contains USE_SMTP set to true, SMTP_HOST set to 127.0.0.1 and SMTP_USERNAME set to shop@example.test. Finally it visits the customers page on the local port, which catches config.php output that would break the published site.